On the forgot-password screen, submitting the form can leave the page stuck. If validation fails, the two passwords do not match, or the server sends back an error, the page stays marked busy. If the reset request itself throws, for example when the device is offline, the loading popup never goes away and the error is not recorded anywhere.

Every path through the submit action should end with the page no longer busy. A failed request should dismiss the loader and be written to the app's error log, so the user is not left staring at a spinner.

Today the submit handler sets IsBusy to true and then runs straight through. If Validate() fails it returns early. If Password.Value differs from ConfirmPassword.Value it shows "Passwords do not match" and returns. If ForgotPasswordAsync replies with anything other than "SUCCESS" it shows that reply and returns. Only the success branch sets IsBusy back to false, just before it navigates to LoginPageModel. So three of the four normal outcomes leave the page busy. Nothing catches an exception, so a throwing service call skips HideLoaderAsync and leaves the MainLoader popup pushed on top of the page.

I could add "IsBusy = false" before each early return. That is easy to miss the next time someone adds a branch, and it still would not cover exceptions. Instead I'll wrap the whole body in try/catch/finally and clear IsBusy in the finally block, so every exit resets it. The explicit reset on the success path can stay; setting it twice does no harm. The catch block hides the loader and logs the exception through ILogService, resolved via ViewModelLocator the same way the handler already resolves IUserService. That means importing the logging namespace. The same pattern is being applied in the splash and profile page models, so this keeps the view models consistent.

One edge case: the catch calls HideLoaderAsync even when the exception happened before the loader was pushed, for instance from Validate() or from the mismatch alert. I still need to check that HideLoaderAsync copes with an empty popup stack. If it throws in that case, the catch would throw before logging the exception, although the finally block would still clear IsBusy. There is also an exception between the push and the hide, in which case the catch is the only place the loader gets dismissed.

The existing comments about the trimming and the "SUCCESS" check keep their meaning. The comparison still uses the untrimmed values, and the service still receives the trimmed email and password. I'm not changing any of that behaviour, only moving it inside the try.

A test should pin down the following. After a validation failure, IsBusy is false and the service is never called. After a password mismatch, the alert text is "Passwords do not match" and IsBusy is false. When ForgotPasswordAsync throws, the loader is hidden, LogError is called once with the exception, and IsBusy ends false. For a non-"SUCCESS" reply, the reply text is shown as the alert message and IsBusy ends false. On success, the check-your-email alert appears, IsValid and IsLogin are set, and navigation to the login page happens with the back stack removed.